The map's hover-state field is named `m_mouseOverMapItem`, but it is moving to the name `m_mouseOverItem`. Until every reference follows, the code does not build. The map mouse-move handler in this view still reads, clears, sets and compares the old name. So do the button-down handlers that pass the hovered item to `OnButtonDownOnMapItem`. All of them should use the new name, and behaviour should stay exactly as it is. Hover detection over map lines and areas, reporting a changed hover through the moused object, and click handling on hovered map items must all work as before.

Today the map mouse-move routine does the following. It saves the previous hovered item in `prevMouseOverMapItem` and clears the field up front, so any early return leaves nothing hovered. It then hit-tests line draw data and combined area draw data per layer. On a hit it stores the item together with `m_iMouseOverMapItemLayer` and `m_mouseOverLayer`. At the end, if the hovered item differs from the saved one, it sets `m_mousedObject.Item` and returns true. Every one of those touches goes through `m_map.m_mouseOverMapItem`, which is being renamed to `m_mouseOverItem`. This code has to follow the rename.

I only rename the field references. I leave the local `prevMouseOverMapItem` and the sibling fields `m_iMouseOverMapItemLayer` and `m_mouseOverLayer` alone, because the button-down callers still pass `m_iMouseOverMapItemLayer` unchanged. Renaming more would widen the change for no gain. I could add a property alias under the old name, but that would leave two names for the same state. A straight rename is cleaner. The clear-first ordering, the hit-test conditions, and the comparison that drives the `true` return all stay exactly as they are.

Other places must move in step. Two button-down handlers in other view files check `m_map.m_mouseOverItem != null` and call `OnButtonDownOnMapItem`. Nearby legend-box code is being renamed at the same time too. Any remaining reference to the old field name elsewhere in the project still needs a look, since a missed one fails the build.

A test should pin down these behaviours:
- Moving onto a map line or area sets the hovered item and returns true.
- Moving within the same item returns false.
- Moving off all items resets the moused object to null and returns true.
- A primary-button press over a hovered item reaches `OnButtonDownOnMapItem` with the correct layer index.